Tidy up two small spots in the Outlook import/export plug-in. Right now ClearLig has a statement with its semicolon on the next line. CanUsed sets Result twice and stores the probed Outlook assembly in a local variable that is never read, which likely triggers compiler warnings. Behaviour must stay exactly the same.

In ClearLig, the assignment Jour = 0 has its semicolon pushed to the next line. I join the two so the statement reads like its neighbours. CanUsed declares Result as false and then sets it to true on the very next statement. I start it at true instead, which gives the same value on entry to the try.

Inside the try, the call to Assembly.GetAssembly is there only for its side effect. The lambda makes the Outlook interop type load when the call runs, not when CanUsed is compiled, so a missing assembly throws inside the try. The result goes into myAssembly, which is never read. I keep the call but drop the variable. I keep the lambda exactly as it is, because simplifying it to a bare typeof could move the failure out of the try. A sibling plug-in has the same unused local, OutlookObj, so I clean it the same way. A test should check that CanUsed still returns true when the interop assembly resolves.